The play tests seed and check saved preferences using hard-coded key strings such as "totalCoins_Zuma" and "levelsUnlocked_Zuma", along with literal store product IDs. When the game's key names or SKUs change, these tests quietly write and read the wrong keys and stop testing anything real. The tests should stay in step with the key names and product IDs that the game itself uses.

In InGameTests, StartLevel seeds coins with the literal "i\ttotalCoins_Zuma\t150" and "…\t1500". The win test asserts PlayerPrefs.GetInt("levelsUnlocked_Zuma") equals 2. The service and level-map tests do the same for the music key, the coin total, unlocked levels and SKU strings. These literals duplicate names the game already keeps, such as PlayerPrefManager.totalCoinsHave, PlayerPrefManager.levelsUnlocked, PlayerPrefManager.musicKEY and InAppPurchaseManager.allSkus. If the two drift apart, the seeding line writes a key the game never reads. The coin and unlock assertions then fail for the wrong reason, or pass on defaults. I build the "i\t<key>\t<value>" seed strings by concatenating the game's own fields rather than adding test-side constants, because a second copy would drift the same way.

The tab-separated format and the values stay as they are. Only the key part becomes a reference, so each test keeps its meaning: 150 coins for the booster, 1500 for the continue offer, and two levels unlocked after a win. "PlayingForFirstTime" stays a literal in ServiceTests. I should probably check whether the game exposes it as a field too. The fields I use must be reachable from the test assembly. These are test-only edits, so the test is simply that the existing assertions still hold with the referenced keys.